When the deployment manager writes to its log, nothing ever reaches the console. The only option the log writer offers besides the timestamp is a "\t******* " heading prefix. Chosen log messages should also print on standard output, matching the log text exactly, timestamp included, so anyone watching the console sees the same lines.

Today WriteToLog runs under MethodImplOptions.Synchronized. If format is set, it puts the message through FormatMessage. If heading is set, it prefixes "\t******* " after the timestamp. Then it writes to tw and flushes. Nothing goes to the console. I want the third flag to mean "also show on the console" rather than "decorate as a heading". So I am renaming the flags to withTimestamp and consoleShow, dropping the asterisk prefix, and calling Console.WriteLine on the already-formatted msg. That way the console and the log always agree. Something that watches standard output, such as the wizard test driver, can probably rely on that.

Repurposing the flag has a side effect. Every existing caller that passes true for heading will now print to the console and lose the prefix. I need to review each call site and decide whether console output is right there. The console write happens inside the same try as the file write, so a console failure would also skip that log line; I need to check what the catch does. Separately, I am giving WriteToEmpowerLog's format parameter a default of false, so callers can omit it and existing two-argument calls keep working. Tests should pin down three things. With consoleShow true, stdout shows exactly the logged line, timestamp included. With it false, nothing is printed. No "******* " prefix appears anymore.